Typing text that is not a number into an angle field and pressing reset aborts the rest of the reset, so later pendulums are never repositioned. The double pendulum's first step is also computed wrongly. Such input should fall back to defaults, and motion should stay correct.

Today the motion controllers only check whether a field is empty before calling float.Parse. Text like "abc" throws, and the remainder of Start is skipped, so any pendulum set up after the bad field is left wherever it was. The controllers will switch to float.TryParse and use the same default when parsing fails. I prefer that over a try/catch because it reads the same as the existing empty-field branch. In the NumericalIntegral reset test I will type "abc" into InputField2 alongside 20 in InputField1. Then I will assert that Sphere2 and also Sphere3 land at the ten-degree default. Sphere2 and Sphere3 are the ones a throw would have left unplaced.

The DP_MotionController initial half-step has its own bug. It squares theta1 and theta2 where the angular velocities belong, and its parentheses put the divisor on only part of the expression. After that is fixed, a check is needed that runs long enough to expose drift. I will load DoublePendulum2, pick option 3 in Dropdown2, start, and run 600 frames. Then I will assert that Slider2 is still 1 to three decimals. I will check which quantity Slider2 shows.